The path helpers, which return the server, resources, style library and application folder paths, and the report letterhead builder all take the licence type to decide which application they serve. What they actually need to know is which application is running, InsureMagic or MyNavigator, not anything about licensing. This ties path and letterhead lookup to the licensing types and makes callers pass licence values where they mean an application. These methods should take the application type instead. The paths they resolve for each application, including MyNavigator in Node mode, must stay the same.

Today `GetServerPath`, `GetResourcesPath`, `GetAppStyleLibraryPath` and `GetApplicationFolderPath` each take a `LicenseType` and use the same test. If the value is `InsureMagic`, or it is `MyNavigator` and `ApplicationMode()` returns "Node", they build the path from the `ServerFolder` app setting plus a subfolder. Otherwise they take the other branch. The licence type plays no part beyond naming the application. The parameter type is simply the wrong concept.

I am switching the parameter type to `MIApplicationType` in all four methods and comparing against `MIApplicationType.InsureMagic` and `MIApplicationType.MyNavigator`. The conditions stay exactly as they are. I could have added an overload or a mapping from `LicenseType` to the application type inside each method. That would keep the confusion alive and double the entry points, so I am changing the signature outright and letting the compiler point out every caller. I am keeping the parameter name `licenseType` for now to limit churn, although it now reads oddly. Renaming it is a small follow-up.

Behaviour has to be preserved. `ApplicationMode()` should still be read only for MyNavigator, because the short-circuit order is unchanged. The concatenation rules stay the same: the root setting is expected to end in a backslash, and the application folder path has a backslash prepended. I need to confirm that `MIApplicationType` has both `InsureMagic` and `MyNavigator` members. Any other value it defines will fall into the other branch, just as non-matching licence values do now. I should check whether that is right for each such value.

The same swap has to happen in `GetReportLetterHead`, which passes its argument on to the server path lookup. Every caller of these methods, probably across several projects, has to be updated to pass the application type. A test should pin down several things for each method. InsureMagic must give the `ServerFolder`-based path. MyNavigator in Node mode must give the same form. MyNavigator outside Node mode must take the other branch. For InsureMagic, `ApplicationMode()` must not be consulted.